The catalogue test class reaches past what it should cover. Besides the import, the filters and sorts that mnuFilter applies, CSV reading and the star octree, it also checks how filter files are written and read back, and it checks the per-star planet-class mask helpers on StarData. Those two areas are being taken out of this suite's scope. They are probably being reworked or dropped elsewhere. The suite should go back to checking only the catalogue rules, its description should say so, and it should still build and pass once those pieces change.

Today the filter test loads the small catalogue and asserts that the visible stars come out as "Beta, Gamma" and then as "Beta" once the filter name is set to "TA". It then goes further and calls HasPlanetClasses, HasPlanetTempClasses and HasPlanetHabClasses on individual stars. Those calls include the case where Gamma b's habitability is unknown and a zero mask still passes. A separate fact builds a FilterDef with many non-default settings and serializes it with XmlSerializer. It asserts that no "Text>" element appears, then reads the XML back and compares every public field by reflection. It also reads a partial document to show that missing elements keep their defaults: starClasses stays StarData.allStarClasses and filterFor stays Planet. A small Read helper creates an XmlReader with XmlResolver set to null for this.

The need is about scope. This class is meant to pin the catalogue rules, and its summary says so. Filter-file persistence and the planet-class mask helpers are separate concerns. If they are moving or going away, the tests would probably stop compiling or start asserting behaviour nobody intends to keep. The same pruning is happening in the neighbouring suites. The German language switch test, the more-apps catalogue parsing test and the extra quit and orbit-zoom steps in navigation are all being trimmed. This is one tidy-up, not a one-off.

I could rewrite the serialization test against whatever replaces the XML path. I could also keep the mask assertions and point them at a new home. I don't want to guess at APIs that are not settled yet. Moving them later into a suite that owns filter files is cleaner than keeping half-valid checks here. So I drop the mask assertions from the filter test and drop the serialization fact and its Read helper entirely. With nothing else using them, the System.Xml and System.Xml.Serialization usings go too. The class summary is reworded so it no longer claims to cover filter files.

Care is needed not to weaken what stays. The visible-star assertions in the filter test remain as they are. So does the sort theory that checks the order from Stars(true) against the expected prefix. Whatever else in the class relies on Load, Small or Stars must still compile after the helper goes. I should check that no other test in the class used Read or the XML namespaces before deleting them.

The class should still pin the filter results on the small catalogue and each sort's leading order. The octree and CSV facts also stay untouched. If filter-file round-tripping or the mask helpers survive elsewhere, their tests belong beside that code. Those tests would be written against the final shape there, and this class stays about the catalogue alone.